The overlay labels drawn on the video, namely the rectangle "Size=(w,h)" text and the "Valid Area"/"Invalid Area" text, are scaled against the wrong reference size. They land in the wrong place or at the wrong scale compared with the shapes they describe. The labels should be placed consistently with the video frame.

In the rectangle-drawing routine and in the polygon routine that checks whether the diagonals of points_referenced intersect, the text goes through axVPortSDK_DrawText with size_referenced as its reference size. size_referenced describes the coordinate space the caller's points came from. The points passed in, point_begin and points_referenced[3], appear to be the converted points the shapes are actually drawn with. Converting them against size_referenced again would probably scale them a second time, or by the wrong ratio, so the labels drift off their shapes. DrawRectangle uses point_begin and size_rect directly, with no reference-size conversion.

The fix is to pass m_sizeVideo, the video frame size, to axVPortSDK_DrawText at all three call sites. That matches the space the points are already in. I'd rather not change axVPortSDK_DrawText itself, because other callers may rely on its current behaviour; that still needs a look. A test should check that when size_referenced differs from m_sizeVideo, each label is drawn at its shape's anchor point: the rectangle's begin point, or the polygon's fourth point for the valid or invalid text.